When a structure contains a hand railing, for example one placed along a stair, automatic connection creation currently ignores it. Its posts and rails get no welds or connection details. Running auto connections should also detail railings, so that railing members end up connected like the rest of the structure.

The AutoConnectionManager builds a fixed array of creaters: foundation, column, column-to-beam, brace, purlin/girt, beam group, truss, crane and space truss. It then calls set(elements), and each creater picks the elements it handles. None of these creaters knows about HandRailling, so railing posts and rails pass through untouched. The gap is in this list. I don't want to stretch an existing creater such as BeamGrupConnectionCreater to cover railings, because the rules are different. Rails meet post tops, feet meet stair frames, and a post top can meet more than one member. So I am writing a dedicated HandRailingAutoConnection and adding it at the end of the array, which keeps the order of the existing creaters as it is. I still need to check that set() and CreateAutoConnections treat every creater the same way, so nothing else has to change for the new one to run.

A test should build a Stair with a HandRailling over both landings and the flight, then run CreateAutoConnections. It should pull the railing creater out of manager.creaters and pin down the exact detail count, including how many details are single-element welds. For that case I expect 12 details in total, 8 of which have one element info. The tricky points are the middle posts, whose tops meet several rails, and the end posts.